FormGroupSearching, like several other forms, declares its own P/Invoke bindings to GetFocus and SendMessage in coredll.dll. Native calls are scattered and duplicated across forms. They should all go through the project's shared Win32 API wrapper, while callers keep the same signatures.

FormGroupSearching declares GetFocus and SendMessage as public static extern methods with DllImport on coredll.dll. SendMessage takes uint for the message, wParam and lParam. Other forms such as AddContactBuddyFrm and the input-mode helper carry identical copies. I want one place that owns the native bindings, so I'm routing these through Imps.Client.Mobile.Api.Win32Api. I'll keep the local methods as thin static wrappers with unchanged names and signatures. That way every call site in the form keeps compiling, and I don't have to touch each use of SendMessage(hWnd, msg, ...).

Win32Api.SendMessage takes int parameters, so the wrapper casts Message, wParam and lParam from uint to int. Outside a checked context, a uint above int.MaxValue wraps to a negative int rather than throwing; the constants in use are probably small, but that is worth a look. The same rewrite applies to the other forms. Afterwards the System.Runtime.InteropServices import may be unused. A test should confirm that the focused control still gets the input-mode message.